Reset fault on the simulated i500 has no end-to-end test. The suite can only bring the default simulated drive online as "Device 1". The i500 is the simulation's "Device 2" and needs its own i500-typed description. It should be possible to put that drive in a fault, run Reset fault from the Device menu, and check that the program sees the fault cleared and the drive's error code is back at zero.

Right now `WithOnlineDrive` always creates its own device with `SimulatedDrive.Create()`. It always connects that device through `CreateConnection(channel, "Device 1")`. It inserts the device into the current project, selects it, runs the job, and removes it again afterwards. The i500 test has to build its device from the SimulatedI500 LDP with an i500 encoded type and talk to "Device 2", so this helper cannot host it as it is. I would rather not copy the open/insert/connect/select/cleanup sequence into a second helper. Instead I add two optional parameters: a device that falls back to the simulated drive when null, and a connection path that defaults to "Device 1". Every existing caller keeps its behaviour without changes. I reuse the `device` parameter name for the local, so the job and the cleanup still act on that one variable.

Other code has to change with this. The simulation needs a write handler that clears the status word's fault bit and 0x603F when bit 7 of 0x6040 rises. The diagnosis reset code should write the control word as ushort, since the type is UNSIGNED_16. The test should pin down three things: DriveFaulted before the reset, DriveNotFaulted after it, and error code 0. The error box that a failed reset would show must be closed by the test, so the run cannot hang.